The gallery tool assumes Windows paths everywhere. When it runs on a system whose directory separator is "/", the picture list shows full paths instead of file names. Images whose paths were built with "\" fail to open, and pressing Enter in the source or destination folder box passes a Windows-style path along. I want listing, loading and opening folders to work on such systems too. On Windows, behaviour should stay exactly as it is today. That way one build of the tool can serve users on other platforms without them having to retype paths.

When the list loads, each entry in jpgFileEntries is cut down to a display name with LastIndexOf("\"). On a system that separates with "/", no backslash is found, the index is -1, and the name column gets the whole path. Each Bitmap is then opened straight from fileName, and the Enter handlers on TextBox_RepSource and TextBox_RepDest pass the box text to explorer.exe unchanged. Many paths in the project are put together by plain concatenation with literal "\" pieces, such as "\images\" and "\thumbnails\". So a path can mix both separators, and the file system will not resolve it.

I'll split on IO.Path.DirectorySeparatorChar. Right before a path reaches Bitmap, Save or Process.Start, I'll rewrite "\" to that separator. Path.GetFileName and Path.Combine would be cleaner, but the code builds paths by concatenation in many places. The comments say the folder boxes must end with a separator, and other code relies on that. Normalising at the point of use is a small, even change I can apply the same way across the forms without touching how paths are built. On Windows the separator is "\", so each Replace does nothing and the split finds the same index as before. Existing users see no difference. One edge case: on Unix a backslash is a legal character in a file name, so a name that really contains one would now be changed. I accept that for this tool. The same treatment goes to the other forms that open bitmaps, save the resized images and thumbnails, and work out the gallery folder from the XML file path. Calls like GetFileInfo and File.Exists that still receive concatenated paths probably need a look too.

A test should check that on a "/" system a loaded folder shows bare file names, that the width and height columns fill in, and that a path typed with backslashes still opens. On Windows it should check that names and paths come out exactly as they do now.